The low-level native declarations for the licensing library take every environment and license handle as a bare native pointer. Because of that, the managed object that owns a handle can be collected and finalized while a native call is still using the pointer. In a long-running process this could release native memory mid-call. Each call should keep the owning managed object alive until the native function returns. Null handles must still reach the native side, which reports its own error code for them. Native signatures and argument order must not change.

Right now every entry point in limanPINVOKE that takes an environment or license handle declares it as IntPtr. That covers lim_free_lic, lim_delete_env, lim_load_lic, the key-pair functions, the error-text accessors and the license queries such as lim_days_to_expiry and lim_veri_lic. The public wrapper has to pull the raw pointer out of its managed object before each call. Once it does, nothing ties that object's lifetime to the call. The JIT may decide the wrapper is dead as soon as the pointer is read. If the wrapper has a finalizer that calls lim_free_env or lim_free_lic, it can run while native code is still inside the same environment.

HandleRef fixes this at the marshaling boundary. The marshaler passes only the handle to native code, but it keeps the wrapper object reachable until the call returns. I prefer it to scattering GC.KeepAlive calls through the wrapper, because a single missed KeepAlive brings the bug back and nothing warns about it. A full move to SafeHandle would also work. That would change ownership semantics, the return types of the create functions, and the free versus delete split, so it is a much bigger change than this layer needs. HandleRef keeps the native signatures identical, and each argument still crosses as a plain pointer.

The return types stay IntPtr. lim_create_env, lim_create_lic, lim_create_lic_fromfile and lim_create_lic_fromkey hand back a fresh pointer, and the wrapper is built around it only afterwards, so there is nothing to keep alive yet. Their out int error arguments are unaffected. The string-returning accessors (lim_get_lickey, lim_errctx, lim_errmsg, lim_product_id, lim_lic_id) keep their existing CoTaskMemFree rule; only the argument type changes. The doc comment about free and delete pairs should now say HandleRef. The same caveat still holds: both arguments are opaque, so the compiler still cannot catch a license handle passed to the env function. lim_copy_str2lic keeps its reversed order, with the string first and the handle second.

lim_base16, lim_b64_decode and lim_b64_encode need extra thought. Their pointer argument is a raw byte buffer, not a library handle. As a HandleRef, the caller has to supply some wrapper object alongside the pointer. The lim_base16 comment still requires the memory to stay alive and be at least the given byte count long. HandleRef only helps with that if the wrapper passes the object that actually owns the buffer. I need to check how the public wrapper builds those calls.

Null is the other edge case. The wrapper probably turns a null managed object into a HandleRef with IntPtr.Zero, so the native side still sees a null pointer and returns LIMERR_INVALID_NULL. That needs a look in the wrapper, since every call site there has to construct HandleRefs now. Anything that compiled against the IntPtr signatures will break at build time, which is useful because it lists every place that must change.

The tests should pin down the behavior through the public API. Creating and deleting an environment should return LIM_OK. lim_delete_env(null) and lim_free_env(null) should return LIMERR_INVALID_NULL. lim_create_env should return null with the right error code for bad sizes. The error-text calls should round-trip through a live environment, with lim_errmacro and lim_errmsg accepting a null environment. lim_set_lasterr followed by lim_errctx should report "lim_set_lasterr: LIMERR_FILE_IO". A lifetime race is hard to reproduce in a unit test, so these checks mainly confirm that the new marshaling still passes handles and nulls through correctly.